The FTP logic misbehaves in several ways that make sync runs unreliable. An authentication hiccup makes directory listing and uploads retry without any limit, and a retried listing still hands its caller null. File names with ordinary characters outside a narrow set are not recognised in listings. A download that breaks partway leaves a truncated local file that counts as downloaded. Uploading a read-only or shared local file fails. Cleaning up emptied folders can fail on a folder already removed. The connection check also leaves its response open. Each of these should instead fail cleanly, succeed, or retry once.

Today ReadDir and uploadFile handle an AuthenticationException whose inner exception is a Win32Exception by calling themselves again with no guard. A server that keeps refusing the handshake therefore recurses until the stack runs out. ReadDir also ignores what the retry returns and falls through to return null, even though ListFTPItems was filled. I want exactly one retry. I'll add an optional isRetry parameter that defaults to false, so existing callers keep compiling, and check !isRetry next to the Win32Exception test. ReadDir then returns ReadDir(true). On a second such failure the existing else branch reports it: ReadDir rethrows, and uploadFile raises its error event without rethrowing, as it does for other errors. A static counter or a loop with a fixed count would also work, but a parameter keeps each call independent and thread-agnostic, which matters because uploads run on their own thread.

The listing regex only accepts names made of letters, digits, a slice of Latin accented letters, ampersand, comma, hyphen, dot, underscore and whitespace. A file called something like "report (1).pdf" or one with a plus sign or apostrophe simply doesn't match, so it disappears from ListFTPItems and gets uploaded again or never cleaned up. Rather than keep growing the allow-list, I'll flip NAME to reject only the characters Windows forbids in file names, namely angle brackets, colon, double quote, both slashes, pipe, question mark and asterisk. Anything outside that set could not be created locally anyway. The quote has to be doubled inside the verbatim string. The pattern is still anchored with $, so trailing text stays part of the name.

In the download, read errors after the first chunk are caught, logged and swallowed. The write stream is closed normally afterwards, and the half-written file is treated as a success. I'll make that catch close writeStream, delete localFile and rethrow, so the outer catch handles it like a failure on the first read. Closing before deleting is required, because the open handle would otherwise make File.Delete fail.

For uploads, new FileStream(localFile, FileMode.Open) asks for read-write access. That fails on read-only files and on files another process has open for reading. We only read, so passing FileAccess.Read is the right fix. In the ping, the LIST response is never closed, which probably holds a pooled connection open until it is collected. Closing it right after GetResponse costs nothing.

In the delete routine, listDirsToDelete gets the folder once per deleted file. The empty-folder pass then runs ReadDir on the same folder repeatedly, and once the first pass removes it, the next ReadDir throws. A Contains check before Add fixes that. The list stays small, so a HashSet isn't worth changing the declared type. The comments describing the old behaviour need rewriting in all these places. The other files touched alongside this probably rely on these routines ending instead of looping, and the wait loops and error display there still need a look to confirm they agree.

Tests should pin down several cases. A fake that throws the Win32-wrapped AuthenticationException twice should make ReadDir throw after two attempts and uploadFile report one error, while a single failure should return the retry's listing. Listing lines with parentheses or plus signs should parse with the full name. A stream that fails on its second read should leave no local file and propagate the exception. A read-only local file should upload. Deleting two files from one folder should check that folder once without error.